The dot plot's point styling is stale in two cases. If I change the selected-point colour, the blinking interior of the selected point keeps animating toward the old colour. If I change the point border thickness, both normal and selected points keep drawing their borders at the old width. Both problems last until some other setting changes. Changing either property should take effect on the next render, just as changing the border colour already does.

The style class caches frozen WPF pens and brushes and rebuilds them lazily when the cached field is null. The setter for mioClrBordePunto already nulls mioPenBordePunto. The selected-point colour setter only nulls mioPenBordePuntoSeleccionado, and its own comment admits that mioBrushInteriorPuntoSeleccionado keeps its old animation target. ivvalGrosorBordePunto is an auto-property, so assigning a new thickness never touches the pens that were built with the previous thickness. The fix follows the existing pattern: the colour setter also drops the interior brush, and the thickness becomes a full property with a backing field whose setter clears both border pens. I think both pens read the thickness, so both get cleared. I'll confirm that in the getters that build them. I'll also update the outdated comments on the border-colour and selected-colour setters.

Invalidating in the setters is better than comparing stored values inside the getters, because it matches how the class already works and adds no per-render checks. Since the property carries [DataMember], I need to check whether deserialization goes through the setter or writes the field directly. Nulling the caches during deserialization does no harm either way. A test should build the pens, change the thickness, and check that the new pens have the new thickness. A second test should change the selected colour and check that the blinking brush targets the new colour.